When I change the video resolution in settings and then cancel, the next stream still connects at the bitrate of the cancelled choice rather than the saved one. Separately, opening another settings view (such as the data-collection link) silently throws away unsaved edits. Cancel should fully restore the saved quality, and signing out should also clear the online ID.

In the video-quality test, the window picks 1920×1080 and then calls EndSettings with false, which cancels. Right after that, the test asserts through SettingValueTests.Restart() that the saved resolution is still 1280×720, and only then connects and checks the bitrate. Restart probably builds a fresh SettingValue. Today the constructor copies the saved statics back into the shared current fields and rederives the bitrates, so that early call repairs the state before Connect runs. CancelSetting, meanwhile, writes the current resolution and framerate fields directly, without going through their setters, so the fps and bandwidth stay derived from the cancelled choice. The test passes only because it masks that bug.

I am fixing CancelSetting so it goes through the setters, and stopping later instances from overwriting the current fields. For the test, I move the Restart assertion after Connect. That way the KBPS_10000 check exercises the window's own SettingValue as the program actually connects with it, and the saved value is still confirmed afterwards. The settings test pins down that a second instance keeps an unsaved edit until cancel. The sign-out test should also assert that OnlineId is null, alongside the user's first name.